When a user picks a full or patch update file directly, instead of an archive that gets unzipped, the selection is not used as the update image. A picked full or patch file should be taken as-is. Any other file should produce a clear "Failed to select Full/Patch!" error.

The branch I can see before the new code sets resultingFileName to empty in some failure cases, then UpdateOrDfuFile is overwritten with the chosen image. The comment says that image may be the patch file, the factory file or empty. The existing branch seems to cover only the unzipped case. When the selection was not extracted, nothing assigns resultingFileName. So a directly picked full or patch file probably never reaches UpdateOrDfuFile, and no error explains why.

I'll add an else branch. It takes extracted.SelectedFilePath as the result only when it matches fullUpdateFile or patchUpdateFile. Otherwise it leaves an empty string and sets extracted.ErrorMessage to "Failed to select Full/Patch!". Matching only those two names keeps stray files out, and it feeds the same downstream overwrite as before.

The comparison is exact string equality. A path that differs in case or form won't match, and I still need to check how fullUpdateFile and patchUpdateFile are populated. Tests should cover three direct picks: the full file, the patch file, and an unrelated file that should give an empty result plus the error message.